The code that writes a transaction ID back to the operation table refers to database-type members (MSAccess, MSSQL, MSSQLExp, MYSQL) that don't match the DatabaseType names used elsewhere. It needs to use the shared set of names (Access, SQLServer, Azure, MySQL, Oracle) so that every supported backend routes consistently and the project builds.

Right now the Select Case on gDatabaseSchema.DbType in the transaction-ID writer dispatches on MSAccess, MSSQL, MSSQLExp and MYSQL. Other call sites in the project use their own variants of these names, such as ACCESS, SQLSERVER, SQLEXPRESS, MICROSOFTSQL and QODBC. The neighbouring dispatchers are being moved to one set of members: Access, SQLServer, Azure, MySQL and Oracle. I'll map this block the same way. Access goes to SetOperationFieldTxnIDAccess. SQLServer and Azure both go to SetOperationFieldTxnIDSql, which is the same pairing other files use, where the second SQL-family case shares the SQL Server writer. MySQL goes to the MySql writer, and Oracle stays as it is.

I'm keeping two separate cases rather than merging SQLServer and Azure with a comma. That keeps the change small and matches the sibling dispatchers that keep them separate. A type that matches no case still does nothing here, and I am not changing that. Every other Select Case on DbType probably needs the same renaming, so I still need to check the rest of the project for leftover old names. A test should set DbType to each of Access, SQLServer, Azure, MySQL and Oracle and confirm that the right writer is called, especially that Azure reaches the SQL path.